The power-ups (rocket, magnet, herb, wand, flower) and the second life cannot be tested in real play today. Every battle stage uses the same common layout, with crazy trampolines in main stages 4 and 5. We want stage 1-2 to lay out the power-ups one after another and stage 2-1 to give runs of hits, so that play-through tests can exercise both.

Right now the loop over main and sub stages registers each BattleScheduler the same way. Main stages 4 and 5 get the schedule "63" with the trampoline structure. All other stages get "0123" with the common structures only. No stage places a power-up item other than the crazy trampolines, so the abilities in TriggerPowerUp can't be reached by playing, and there is no steady way to take hits one after another. I'm keeping the registration as it is and adding two special cases ahead of the crazy check. For m == 1 && s == 2 the scheduler uses PowerUpSchedule with PowerUpStructures(), which are digits 6 and up, after the common 0 to 5. For m == 2 && s == 1 it uses HitsSchedule with only the common structures. Doing this per stage is simpler than adding a second kind of scheduler.

I need to check that Scheduler numbers extra structures after the common ones, so that "67893" finds them. The stage indices need checking too: the tests pick SubStageSelected 1 and 0, and I assume that means sub-stages 2 and 1 in the loop. The tests should pin down the timing of each pickup, the score total and the second life coming in where the hero fell.